The next-cycle start time reported for a tracked window is wrong. It comes out as the cycle begin time plus the allowed focus time, when it should be the begin time plus the full cycle length. Users therefore see a reset time that is too early, and it should match the real cycle boundary.

Both WinInfoSpewArgs constructors fill MaxAllowedTime from spewFilter.AllowedTime and CycleLen from spewFilter.CycleTimeLimit. NextCycleStart, though, is computed as win.CycleBeginTime.AddSeconds(spewFilter.AllowedTime). The next cycle begins after the whole cycle has elapsed, not after the allowed share of it. Whenever AllowedTime is smaller than CycleTimeLimit, the reported start lands inside the current cycle. The fix is to add CycleTimeLimit instead. I keep the change to those seconds only and leave MaxAllowedTime and CycleLen as they are, since their mapping is already right.

The same constructors, with the same bug, also exist in the MiniPomo.Source.ConfigAndPreference namespace, so I fix those too. Any other place that derives a cycle boundary from AllowedTime probably needs a look as well. A test should build a SpewFilter with AllowedTime and CycleTimeLimit set to different values and check that NextCycleStart equals CycleBeginTime plus CycleTimeLimit seconds. It should cover both constructors.